Disabling a user and changing a user's password look up the account in a way that probably does not let the later changes persist. Both operations should fetch a user whose changes actually get saved, so that disabling and password changes reliably take effect.

Both DisableUserAsync and ChangePasswordAsync fetch the account with _userRepo.GetFirstUserByAccountAsync(account, false) and then, as far as the method bodies suggest, change the returned User. I still need to confirm in the repository what the boolean means. Since both callers mutate the entity, the most likely reading is that false gives a detached or read-only result, so the change is never written back. The fix is to pass true in both places rather than re-attach or re-query afterwards. That keeps each call site a single lookup and matches how a lookup that will be modified should behave.

The null checks and the localized "not found" errors stay as they are. ChangePasswordAsync's message also says "or already disabled". If the flag instead controls whether disabled accounts are returned, that wording and the behaviour would disagree, so I need to check that. Tests should disable a user, reload it and assert that it is disabled. They should also change a password and confirm that the new plaintext validates against the stored hash.